In the add-friend confirmation panel, confirming sends no friend request unless one of the preset message tips is selected. A player who types their own greeting, or picks no tip, gets nothing sent. Confirming should always send the request, using the typed text when no preset applies.

Right now, when confirm is clicked, the panel hides itself and fires AcClickCallBack. It calls SendFriendAdd only when m_uFriendId is positive and m_nCurIndex is a valid index into DataStorage.AddFriendTipOriList. If the index is out of range, for example negative because no tip was picked, the request quietly never goes out, even though the callback already reported success. The index check was meant to guard the list access, but it also decides whether the send happens at all.

I'll keep only m_uFriendId > 0 as the condition for sending, and move the index check into picking the message. A valid index uses the preset entry from AddFriendTipOriList. Otherwise the message is the text in m_txApply, converted with DataConvert.StringToByte, which probably gives the same kind of value the list holds. An empty m_txApply still sends, with an empty message. That may be acceptable, but the server's handling of it still needs a look. A test should check both paths, a valid preset index and an out-of-range index with custom text, and that nothing is sent when the friend id is 0.